The weld-annotation code no longer builds against the current version of the drawing/weld API it depends on. Several enum types and members it compares against have been renamed or merged, and the all-around property on reference line handles no longer returns a plain flag. The annotation layout, bounding-box and table-fitting logic should compile and behave exactly as before, so that welding symbols keep stacking and fitting correctly.

Today the annotation layout checks whether a weld has a contour by comparing `weldHandle.Weld.Contour.Contour` with `Contour.NoSpecialContour`. That drives the arrow-side offset and decides where dimension text stacks from when there is no contour, both downward from `BoundingBox.Min.Y` and upward from `BoundingBox.Max.Y`. Another spot compares the same property with `ToolSymbolContour.NoContour`. The API now exposes a single `ContourSymbol` enum for this, with `None` meaning no contour. So I swap each comparison to `ContourSymbol.None` and keep the operator, `==` or `!=`, exactly as it is. An inverted test here would quietly move every stacked dimension, so the direction of each check matters more than the rename.

The same kind of rename hits other callers. `WeldSymbolType.None` becomes `WeldSymbol.None` in the bounding-box accumulation. The table-cell fitting code compares against `BBoxLimits.None` instead of `ValueTextToFit.NoScaling`, since `TextToFit` is already being set to `BBoxLimits.Width` there. `referenceLineHandle.AllAroundSymbol` is now an `ISymbolDesign`, not a bool. In this file the value is only read into an unused local, so I just retype it and add no logic. Other files change in step and still need a look. A useful test lays out welds with and without a contour on both sides of the reference line and checks that the text origins match what they were before.